The generated state-machine classes compare port IDs against a bare -1 to detect native triggers. They also name the ExecuteTransition result bVs, which says nothing about its purpose. Both make the transition code hard to read and maintain. Native-port checks should use a named value, and the flag should say what it means.

In this leaf's GetProspect, the outer switch on PortId matches native triggers with the literal case -1, and only command 38 under it returns OK. ExecuteTransition keeps a local bVs that starts false and is returned after the switch on oHandler.Index, which handles index 47 and throws TsmException for anything else. Neither the -1 nor bVs tells a reader what it stands for. I route the native-port case through TsmRTE.TsmClass.NativePortId, which the other generated classes also reference, some as TsmClass.NativePortId. I rename bVs to bLoopBreaker, because where it is set true it ends a transition chain, for example leaving Idle or stepping out of InitialState.

This is a naming change only. NativePortId probably has to stay -1, which is worth a look, so that recorded triggers still match. The switch needs a compile-time constant for the case label to build. The same edit goes into every sibling state class, including the ExecuteTrigger switches. For tests, command 38 on the native port should still return OK, and index 47 should still return false.